The test for the big-file data reader calls the native helper `Module1.fta`, whose name says nothing about what it does. The same kind of opaque helper names (`gry`, `hno`, `fot`, `dxl` and others) appear across the managed glue code. All of these helpers should get descriptive names, so that tests and callers read clearly and stay maintainable.

The AIWorld test allocates a 1032-byte `CBigFileDataReader`. It then calls `Module1.fta` 128 times, checking that each call returns the address of the next 8-byte raw-data slot after the leading int. It checks that the ints at index 255 and 256 afterwards hold 1 and 227, and that a 129th call returns null. The behaviour under test is adding a raw-data accessor to the reader, but the helper's name does not convey that. The helper is being renamed to `BigFileDataReaderAddRawData` as part of a wider rename of the Module1 helpers, so this test has to follow or it won't compile.

I'll change only the call sites. The test's assertions stay the same: the slot address arithmetic, the two ints checked after filling, and the null on overflow. That way the test still pins down the same contract. Renaming in place, rather than adding aliases, keeps a single name per helper. Other call sites and the helper's declaration probably need checking so nothing still refers to `fta`.